In the product listing code-behind, two local variables have names that mislead readers. The one called "loginType" has nothing to do with logins: it holds the parent list's `listtopid` and is used only to build the `ShowBuss…html` detail links. The one called "flag" is vague. It records whether `DropDownList2` has a selection and is passed to the product count and list queries. Please give both variables names that say what they hold, so maintainers stop reading this as login logic. Generated links, pagination and query results must stay exactly the same.

The page reads `listId` from the request and loads the parent list row through `bllList.GetListByListid`. When a row exists, it takes `listtopid` into a local string called `loginType`. That string is never used for anything related to logging in. It only appears as the format argument placed right after the underscore in the `ShowBuss…_…` URLs. Those are built once for `showUrl` and again inside the `AppendFormat` calls that emit the product-name and actor-name links, in both the `?Ct=dyh` branch and the other branch. Anyone scanning the file would reasonably assume it is tied to authentication, and that is the confusion I want to remove.

The second name is `flag`. It is set to "1" when `DropDownList2.SelectedValue` is empty and to "2" otherwise. It is then passed as the last argument to both `bll.GetPrductCount` and `bll.GetProductList`. The name says nothing about what it decides. I'm renaming it to `panDuan`, which reads as "judgment/decision" and at least signals that it records a branching decision. A richer name is possible, but the string values themselves ("1"/"2") are interpreted in the business layer, and I'd rather not encode assumptions about their meaning here without reading that code.

For the first variable I'm choosing `listClass`, since the value is the list's top-level classification id taken from the list table. This is a local rename and nothing more. I'm deliberately not touching the BLL method signatures, the `listtopid` column, the URL scheme, or the `Session` assignments around this code. The parameter names on `GetPrductCount` and `GetProductList` are their own concern, and the values passed stay identical. I'm also not restructuring the duplicated `showId == "?Ct=dyh"` branches, even though they invite consolidation. Mixing that into a rename would make the change harder to review and verify.

Completeness is the edge case that matters. `loginType` is used in several places: the `showUrl` formatting in both branches and the two pairs of `AppendFormat` calls. Every one has to switch to `listClass`. If one were missed, the build would fail, because the old name would no longer be declared. So the compiler catches omissions. I should still check the rest of the method and class for any other local or field named `listClass` or `panDuan` that could shadow or collide with the new names. I'd expect none, but it needs a look. When `dtParent` is null or empty, `listClass` stays the empty string just as `loginType` did, so URLs in that case have nothing between `ShowBuss{atrId}_` and the following `.html` or `showId`. That behavior is unchanged.

No other file needs to change. The variables are method-local, and the markup only consumes the final `product` string. Any server-side references would be to `product`, `title`, `keyword` or `description`, and none of those names change.

A regression check should confirm the output is byte-for-byte the same. For a given `listId`, `showId` and `DropDownList2` selection, the rendered product HTML should contain the same `ShowBuss…` hrefs as before, in both the `?Ct=dyh` form (query string after `.html`) and the suffix form. With and without a dropdown selection, the count and page of products should match what they were before, since "1" and "2" are still passed unchanged.